The game tests today jump straight into each scene with a "scene" command, not through the lobby. On leaving, they only wait for MainMenu to load. So the real lobby-to-game path is never tested, and nothing checks that the lobby shows the balance the server holds. The tests should open games as a player would and, on leaving, confirm the lobby balance matches the server.

In SpAmRouletteTests, the setup enters a game with H.Do("scene " + scene) and then waits for the room join. One test leaves by clicking LeaveTable and waiting until the scene and room are MainMenu. The results test ends without leaving at all. This skips the category and tile clicks a player makes. It also never checks that the lobby's realChips text agrees with the server's balance after returning, and that is where a stale balance would show.

I'll route the setup through a shared helper on H that clicks the categories in turn until one shows the matching tile and then clicks that tile, falling back to the scene command when the lobby has no tile. Leaving goes through a second helper. It waits for the button to become interactable, runs the click, waits for MainMenu with realChips present, and then waits until realChips equals the server balance. The results test should leave too, so its settled win gets checked in the lobby. The other game test files need the same two swaps.